The WorldManager class, which builds the endless track of segments, is hard to read and maintain. Many locals have meaningless names (t, temp, flag, newNums, toReturn), a loop variable is plural though it holds one world, and one local is called gameObject. A local in the node-spawning loop has the same name as a class field, so readers mix the two up. There is dead code: unused rotation values and an unused counter. A comment points at a fixed line number that no longer matches. I want the file cleaned up so the intent is clear, with no change in gameplay behaviour.

This is a readability pass, and the rule I hold myself to is that every edit must leave runtime behaviour exactly as it is. Most of the work is renaming. In the initialisation loop over WorldsList, the variable worlds holds a single world, so it becomes world. The exclusion bookkeeping becomes isExcluded for flag and includedSegments for newNums, which says what the array holds once the excluded ids are filtered out. In GetStartNode, t becomes startNode. In the node-advance code, the branch the player is about to enter is held in toReturn, but the method returns nothing with it, so nextNode fits better. The exit counter temp becomes exitIndex.

Two names matter for more than looks. In GetPowerUp the local is called gameObject, which hides the inherited gameObject property every MonoBehaviour has. A reader can easily think the code reparents the manager's own object. Renaming it to powerUp removes that doubt. In the segment-spawning loop, the local int lastSegment hides the lastSegment field. The code already reaches the field with this.lastSegment, and a comment explains the shadowing. I rename the local to parentSegment, since it is the order number of the node being extended, and shorten the comment to say that the new node's OrderNumber is read back from the field GetPrefab sets. The this. qualifier can stay. It still resolves to the field, and it makes the read explicit.

Next, the dead code. In ConnectionPosition, two if blocks each build a Quaternion from Segment.Rotation or Segment.VerticalRotation and then throw it away. The return value only ever uses Segment.TotalRotation times the offset vector. Quaternion.AngleAxis has no side effects, so removing both blocks changes nothing. I rename temp there to offset. In the init loop, int k is declared and never read, so it goes. RelativePosition stores its result in d only to return it on the next line, so it can return the expression directly.

In the bonus-level update, animationTime is set to itself minus _bonusLevelAnimationTime through a temp variable. A compound subtraction does the same thing in one statement. The wrap still happens once per frame, only when the value exceeds the duration, so the behaviour at the boundary is the same.

The comment in the node-creation method says TotalRotation is applied "at line 418". Line references go stale as soon as anything above them moves, and this one no longer points anywhere useful. I reword it to say the rotation is applied at the end of the method, which stays true. The other comments, such as the probability normalisation example, the sizing note on the included-segments array and the note on OnNodeEnd, I leave word for word.

All the renamed identifiers are locals, so nothing outside this class should need to change. The field names, public method signatures and MapNode members are untouched. Still, I need to compile the project to confirm no locals were missed. For checks, I would pin down behaviour that could drift silently. ConnectionPosition should return TotalRotation applied to the offset for segments with nonzero Rotation and VerticalRotation. After init, world probabilities should sum to one and excluded worlds should list exactly the non-excluded indices. GetPowerUp should prefer CollectAll, then DoublePoints, then Life. animationTime should wrap by subtracting the duration once it passes it.